The game ships without several things it should do. No ad shows before the main menu, and none shows between play sessions. Gifts the server hands out never reach players. Come-back reminders are not scheduled at start, and turning notifications on or off in settings does not reschedule or cancel them. Leaving the app pauses only the first world, not the later ones. The three cost tables loaded from remote data are guarded by the wrong null check. All of this should work: the menu starts only after its ad closes, and every world pauses.

Today `startMenu` loads the menu scene and calls `MainMenuController.get ().startGame ()` straight away. Nothing in `Game` asks `TORVOROOurAds` for the ad meant to come before the menu. That class currently logs that it has nothing to show and calls the end delegate at once, so it does nothing useful anyway. `onLoadScene` only stores `isLoadingGame` and loads the scene, so no interstitial ever shows between sessions. `onGameIsInactive` compares `sceneID == TORVOROLevelConfig.LevelID.InGame`, which matches only the first world scene. Going by the scene numbering, the other worlds (scenes 3 and 4) never call `needToPauseGame`. In the remote-data block, the checks on `PART_ONE_COST`, `ACTION_COST` and `MINERAL_COST` test `lvl`, the treasure array, instead of `lvl2`. I'll point them at `lvl2`, and I'll also check whether `getArray` can return null here, because `.ToArray` would probably throw before the check is reached.

For the menu ad, I'll make `TORVOROOurAds.showAds` go through `TORVOROAds`. It will hook `delegateEndAds` and open an interstitial. `startMenu`, which is already a coroutine, can then wait on a flag that the end delegate sets, yielding each frame until it flips, and call `startGame` after that. I prefer waiting in the coroutine to starting the menu underneath the ad and pausing it, because the menu's start dialogs would otherwise pop up behind the ad. The risk is a hang: if the delegate never fires, the menu never starts. `showAds` already calls the delegate at once when `TORVOROAds.ads ()` is null. I still need to confirm that `TORVOROAds` calls `delegateEndAds` when its rules refuse to show an interstitial, not only when one closes.

Gifts and notices both belong to the moment the menu starts. A new `DiggerGiftsScript` builds on `TORVOROGiftsScript`. It gives each server gift id only once, adds the diamonds, saves, and shows a dialog. The boot scene builder will put it and `LocalNotificationUtils` on the Game object, which stays from scene to scene, in place of a separate notifications object. Even so, I'll guard both calls with null checks, so a scene built without them still starts. The notices also depend on the setting, so the `areNotificationEnabled` setter will save the preference and then call `updateLocalNotification`. I'm assuming that method reads the flag and either schedules or cancels the notices. I'll check that. If it doesn't, toggling off would schedule them again.

For the pause, `>= InGame` is simpler than listing each world ID and keeps working if more worlds are added after it. It does rely on the world scenes having the highest indices, which I should check against `TORVOROLevelConfig`. The interstitial in `onLoadScene` opens before the load starts and doesn't wait for the ad. Whether one actually shows is left to `AdsMgr`'s rules.

Tests should pin down several things. The menu controller starts only after the ad's end delegate runs, and right away when no ads are set up. Toggling notifications reaches `updateLocalNotification` and survives a restart, which the menu settings test already covers for the flag. A gift id pays out once across two starts. Going inactive in a later world pauses the game. A cost table that is present is applied, and a missing one keeps the default.